The game hub's localized title and content text breaks when the strings resource has line endings that differ from the running platform's. On Windows, LF-only files don't split at all, and CRLF files parsed elsewhere leave stray carriage returns. The text should load correctly whatever line endings the file uses.

Right now findSetText loads the strings TextAsset and splits file.text on System.Environment.NewLine[0], which is only the first character of the platform newline. On Windows that is '\r', so an LF-only file never splits and every line runs together. On Unix-like platforms it is '\n', so a CRLF file splits but each line keeps a trailing '\r'. That '\r' ends up on the last '|'-separated part of each line and probably shows up in the displayed text or spoils comparisons. What the file contains depends on how it was authored and checked out, not on the device running the game, so tying the split to the runtime platform is the mistake.

I'll split on the string array "\r\n" then "\n" with StringSplitOptions.None. "\r\n" is listed first so CRLF is treated as one break, and the "|" handling after it stays as it is. Keeping None preserves empty lines as before. A lone '\r' (old Mac endings) still won't split, which I accept. A test should load the same content with LF and with CRLF endings and check that the parts come out identical, with no trailing '\r'.